The race-result and time-formatting code is hard to read because of cryptic names. The OverArgs constructor takes parameters called o and l. The LapdateArgs constructor takes uN and cN. The time helpers use locals named cc and dd for seconds and hundredths. Anyone reading a call site or a tooltip cannot tell what these mean. Please give them descriptive names and simplify the helpers that only compute and return a value. Behaviour must not change: the formatted time strings and every returned number must stay exactly as they are today.

Right now OverArgs copies o and l into carsArgs and lapdates, and LapdateArgs copies uN and cN into useNosNum and crashNum. In Help, the time formatter computes t as the elapsed time in hundredths, cast to int. From t it derives cc = t / 100 % 60, dd = t % 100 and min = t / 6000, then formats them as "{0:00}:{1:00}.{2:00}". Minutes, Seconds and Hundredths each repeat part of that arithmetic and store the result in a throwaway local before returning it. None of this is wrong. The names are simply opaque, and the comments have to explain what cc and dd mean.

I rename the constructor parameters: rankArgs and lapArgs for OverArgs, after their types, and useNosNum and crashNum for LapdateArgs, after the fields they fill. The LapdateArgs parameters then match the field names, so the existing this.useNosNum = ... assignments still work. I considered dropping "this." elsewhere, but it is not needed. In the formatter, cc and dd become seconds and hundredths. The three small helpers return their expression directly. I keep each formula exactly as it is: t / 100 / 60 for minutes, t % 6000 / 100 for seconds and t % 100 for hundredths. Rewriting them into one style risks a subtle change.

Callers in other files probably pass arguments by position. Parameter renames do not affect them unless some call uses named arguments such as o: or uN:, so I need to search for those. A test should pin the formatter output for values like 65.5 (01:05.50) and for 100 minutes or more, where the minutes are not wrapped. It should also check that Minutes, Seconds and Hundredths agree with the formatted string for the same inputs. One such input is a value whose float multiply truncates, since the int cast truncates toward zero.